When counter logging is turned on, a projectile hit that arrives with no collider can break the diagnostic logging itself. This happens both when a shot has no recorded state and when a piercing shot lands. Logging should never fail because of what it reports. In that case it should name the target as "nothing".

Two log statements build their message from collider.name. The first is the warning for a hit on a projectile with no shot state. The second is the info line in the pierce hit path, which runs after CharacterOf(collider). Both are guarded only by Plugin.LogCounters.Value, plus the ammo-kind check for the first. If collider is null, reading .name throws, so a logging aid can abort the hit handling it is meant to describe. It may also be a destroyed Unity object, and reading .name can then throw as well. This only happens with the logging option on, which makes it confusing.

I'll guard each interpolation inline with a collider != null check and fall back to "nothing". I'm not adding an early return, because the surrounding logic may still need to run for a null collider. Whether CharacterOf handles null still needs a look. A test should pass a null collider with LogCounters enabled and check that both paths log "nothing" without throwing.